Several timings and identifiers in the network peer class are hard-coded literals: the version string passed to the analytics setup, the minimum gap between reconnect attempts, how long the game waits on first launch before giving up on the initial connection, and how long the post-revive prompt lasts. The same kind of magic number is spread across bomb effects, car handling and guide steps elsewhere. Tuning any of them means finding and editing scattered literals, and related values (a wait and the label counting it down) can drift apart. All of these should be set from one shared place, with behaviour unchanged.

Right now `MotoClientPeer` bakes in four values. It passes "104" as the version to `UmengControl`. The reconnect check computes the remaining wait as 3 minus the seconds since `lastConnectTime`. `InitDisconnect` waits 5 seconds before acting on a peer that is still not connected when `GameData.account` is empty. `RevivePromptCoroutine` waits 5 seconds before clearing `GameData.isRevivePrompt`. None of these can be adjusted without hunting through the class. The same sweep covers `PlayerControl`, whose bomb countdowns and coroutine waits repeat 6 and 5 separately, `CarControl`'s brake torque, speed floor and rotate rates, and guide panels that index `guidList` by bare numbers.

I'll move each value onto `GameData` as `versionCode`, `connectTime`, `firstConnectTime` and `revivePromptTime`. `GameData` already holds shared state such as `checkName` and `account`, so it is the obvious home. A private constant inside this class would tidy the code but would not give one place to tune everything, and it would not let the bomb label and its wait share a value. The field types matter. `versionCode` has to suit the parameter that currently takes the string literal, and the timing fields have to work in float arithmetic and in `WaitForSeconds`.

The main edge case is the revive prompt. The player-facing text still says "5秒内不计时", so `revivePromptTime` must stay at 5, or that text needs a look if the value is ever changed. I'll reword the comment so it no longer repeats the number. A test should pin the new fields to the old literals: "104", 3, 5 and 5. It should also confirm that reconnect gating, the first-launch timeout and the revive prompt behave exactly as before.